The system log page and the usage log page each parse the From and To date fields with their own duplicated copy of the same logic. The two copies can drift apart. They should share a single parser so that both log pages keep identical date-range behaviour and error messages.

PopulateSystemLog parses SvrFrom.Value and SvrTo.Value inline. An empty From leaves DateTime.MinValue and an empty To leaves DateTime.MaxValue. A given To is pushed forward one day so that the whole day is included. An unparsable field sets LabelMessage to "Invalid From date." or "Invalid To date." and returns. PopulateUsageLog carries the same block nearly word for word. I am pulling that block into a static helper on WebUtils, which already holds page helpers in this namespace. The helper returns the error message or null and hands back both dates through out parameters. Returning the message keeps LabelMessage handling in each page, and the helper stays free of page types.

The usage log page needs a using for the ServerRole namespace. Behaviour must stay the same. A test should pin down the open ends for null and empty inputs, that From is checked before To, and the one-day shift on To. A To of the last day near DateTime.MaxValue would overflow on AddDays, but that was already true before.